Under Mono, the Artikel form's parts-list grid (DGVArtikel) opens without the positions it has loaded. Instead it shows a freshly added row. The grid should list the loaded positions on Mono, just as it does on .NET. The blank new-entry row should still be offered to users where it is allowed today.

In OnLoad, the working data set is created via CreatedBusinessLogic<TArtikel> and bound while DGVArtikel still has its new-entry row. Under Mono, the grid puts the current cell into that row during binding. That triggers BindingSource.AddNew, and the loaded positions are then not displayed. I don't want to change the binding order or the business-logic creation. The least invasive fix is to switch AllowUserToAddRows off before the data set is created, only when Type.GetType("Mono.Runtime") is non-null, so .NET behaviour is untouched.

The new-entry row then has to come back once the form is visible. I set it in OnShown after base.OnShown. That spot sets it on every runtime, so the condition has to be right for both. I'm assuming the intended rule is that the row exists only when ConfigIdP is not "Grundeinstellung". Whether the designer or other code already sets it that way still needs a look.

A test should check that on Mono the grid lists the loaded positions, with no extra record added to the data set. It should also check that the new-entry row appears after Shown, and that it stays absent for the "Grundeinstellung" configuration.